When TrainManager collects the doors belonging to the current train, the local variable named `car` actually holds the train's root object, not a carriage. The name misleads anyone reading the door-matching logic. It should be named for what it holds, with behaviour unchanged.

The loop over `temptrainDoor` walks up from each door's transform and compares the result with `trainObject`. It goes up three parents when `train == 6` and two otherwise, and adds the door to `trainDoor` on a match. The local holding that ancestor is called `car`. What it really is, though, is the ancestor compared against the whole train object, so it names the train root and not a carriage. That invites confusion about which level of the hierarchy is being checked.

I am renaming it to `trainRoot` in both branches. It is a purely local rename, so the parent walk, the `train == 6` special case and the equality check stay exactly as they are, and no other code refers to it. The same kind of clarity-only renames are happening in sibling managers. A test only needs to confirm that the same doors are still collected for train 6 and for other trains.